A test comment in the skill-tree tests labels a block as "Job 4". That label refers to outside planning that means nothing to a reader of the test. The comment should describe only the behaviour being checked: the setup's skills that the player's record lacks get listed.

The test in XMainClient.Tests first checks that the learn button is hidden and that XSkillTreeDocument's BlackHouse is set. It then builds a RecommendSkillOperRes with three hashed skills and calls RpcC2G_ChangeSkillSet with a record holding only "mecha_dash". The comment above this block opens with "Job 4:". That is a work-tracking tag, not a description. Someone reading the test later can't tell what it points to, and it will go stale. The rest of the sentence already states the intent well.

I'll remove the prefix and keep the sentence, capitalised. I won't reword it further or restructure the test, because the assertion logic is unchanged and the comment is accurate otherwise. I should look for any other "Job N" remnants in this file. No behaviour changes, so no new test assertion is needed.